Several segment-list operations in the main window leave the display out of step or misbehave. When a segment is saved to a file under a new name, the sequence takes the new name, but the Segments tree and the sequence grid keep showing the old one. Moving a segment up or down, or closing the project, clears and refills the sequence table while the grid is still bound to it, which can leave the grid in a bad state. The exit path also makes an extra call before the application quits. All of these should behave cleanly.

In the save-segment handler, after the user picks a file, the code trims the extension and writes the name into the Sequence at dataGridSequences.CurrentRowIndex, then saves it. Nothing else is told about the new name. The tree under segmentsTreeNode and the row in dataTableSequences are separate copies of that name, so both go stale. Setting the tree node's Text and the table cell in the DataTableSequences.ColumnSegmentName column at the same index fixes both. This relies on the tree node order and the table row order matching the sequence order, which the move handlers keep by inserting the tree node at the same index and rebuilding the table from the sequences.

The move-up and move-down handlers rebuild the table by calling dataTableSequences.ClearRows and then AddRow for each sequence, with the grid still bound. While the table is briefly empty, the grid's current row index probably points past the end, and the grid reacts to every row change. The close-project path has the same problem. I would rather detach the grid by setting DataSource to null before clearing, and set it back to dataTableSequences after refilling, than try to keep a bound grid consistent while rows go away. On close nothing is rebound, because the project is gone. The move handlers then call Select with the new index, which only works once the grid is bound again, so the rebind has to come before that.

The exit path calls exit() and then Application.Exit(). I am dropping the first call and relying on Application.Exit alone. I still need to check that exit() did no cleanup, such as saving configuration, that is needed and not done elsewhere.

Tests should show that after a rename the tree text, the table cell and the sequence name all match, and that moving a segment keeps the same order in all three.